When the driver install on the install-components page fails, the Retry button does not reliably become available when the failed attempt finishes. The user is left with a failed install and nothing to click. Retry should be offered as soon as a failed driver install ends, so the user can try again.

The existing test, A_failed_install_can_be_retried, only covers retrying a failure. Nothing checks that RetryCommand actually tells the UI it has become executable. WPF buttons re-read CanExecute only when CanExecuteChanged fires. So if InstallDriver fails without raising that event once the failure state is set, the button stays disabled, even though CanExecute would now return true. The likely cause is that the notification is raised too early, before the state changes, or is not raised at all on the failure path. I'll confirm this in InstallComponentsViewModel and raise the notification after the failure is recorded.

The test builds the page with a printer mock and an empty local FileStore, so the driver install fails. It records CanExecute on each CanExecuteChanged, awaits InstallDriver returning false, and then waits through Stores.Until for at least one notification. Checking only the last recorded value matters, because earlier notifications may legitimately report false while the install is still running.